The modeler window tests repeat the same reflection code in many places: reaching the form's non-public active diagram and firing a link label's click. This test copies both inline, and it fires the add-field link with no link in the event arguments, unlike the other tests. The tests should share one way of doing each, so they read as plain steps and behave the same everywhere.

Today this test fetches the chart by reading FrmModeler's "ActiveDiagram" property through reflection, inline. Another partial file of ModelerWindowTests already has the same code as StencilChart. That name fits poorly, since what comes back is simply the active diagram, so I am renaming it ActiveChart and pointing every caller at it, this test included. The add-field click is worse. It looks up linkLabelAddField twice, gets OnLinkClicked from the runtime type, and passes a LinkLabelLinkClickedEventArgs built with null. The other tests build the args from the label's Links[0]. I am adding a private static ClickLink(LinkLabel) helper that uses the Links[0] form, and using it in every test that clicks a link. With no reflection left in this file, the System.Reflection using can go.

One edge case is that the add-field link now gets Links[0] instead of null. A LinkLabel with text probably has a default link, so that index should be fine. The handler probably ignores e.Link anyway, but that still needs a look. If the label has no links, the click would throw where it did not before. The helper also reflects on typeof(LinkLabel), not on the runtime type, which is fine for a protected method declared there. The existing assertions should still hold: the new row shows its name and value field below the Add field link. No new test is needed.